The main panel opens the match panel by looking it up in the UI manager's panel dictionary with a bare number. The login and match panels do the same, and saved login types are also bare numbers. This is hard to read and easy to break if the panel keys change. Lookups should use the existing PanelIndex names, and a few unclear local names should be tidied, with no change in behaviour.

In PanelMain the match button sends the match request and then fetches `dictPanel[9] as PanelBase`. The PanelIndex enum's own doc comment admits that code indexes the dictionary by number, with 9 meaning match. I'll switch this to `(int)PanelIndex.PanelMatch`, as the other panels are switching to `PanelIndex.PANEL_MAIN` and `PANEL_BATTLE_MAIN`. I'm keeping the enum rather than adding per-panel constants because it already documents those keys. The names differ in casing across call sites, so I need to check that `PanelMatch` is the real member and maps to the same key the match panel is registered under. The `as PanelBase` cast looks redundant, since the dictionary probably already holds PanelBase values. Once every caller is converted, the numeric hint in the enum comment can go.

While here, I'm renaming the local `text` in the image callback to `texture` so it no longer reads like a string. In the wave animation, the `(float)` cast on the alpha wraps the finished `1 - timeInterval / 2` expression, so dropping it changes nothing. A check should confirm that the match button still opens the same panel and that the wave fade is unchanged.